Some UI tests are fragile or misleading. The export test builds its "from" date with a custom format string, so on a machine whose culture uses a different date separator the date typed into the picker can come out differently. The logging helper hides the unit choice inside the value text behind a magic " then " separator, which is easy to misuse. And the graph test's name talks only about Kuvan, though it also logs a blood level. The tests should behave the same in every culture, say plainly what they check, and be hard to misuse.

Right now the Log helper takes a single value string and splits "type {field} {value}" on " then ". Each part becomes its own device command, so a caller can slip "segment µmole / l" in after the number. It works, but the helper's signature doesn't show it, and the doc comment has to explain the trick. It also means any value that happens to contain " then " gets split without anyone meaning it. I'll give Log an optional unit parameter that defaults to null. The helper then sends one "type" command, followed by "segment " + unit only when a unit is given. The one caller that uses the trick, the blood-level log in the graph test, passes "360" and unit "µmole / l". Callers that pass no unit send the same type command as before. I'll update the summary to match.

The export test types "date " + Earlier.ToString("01/01/yyyy"). In a .NET custom format string the "/" is the culture's date separator, not a literal slash. So on a culture that uses dots or dashes, the picker gets a string the test didn't mean to send. I could force the invariant culture, but simply joining "01/01/" with Earlier.Year is clearer and can't be affected by the culture. It yields the same text the test expects on a slash-separated culture. Escaping the slashes would also work but reads worse.

The graph test checks the days as percentages of the targets for both Kuvan and blood level. So I'll rename it to GraphShowsTheDaysAsPercentagesOfTheTargetsOnceTheyAreSet. The tests' assertions stay the same. What matters is that the blood-level log still selects its unit, and that the export test passes no matter what the machine's current culture is.